Calling any of the `_Text` helpers on the CRM proxy classes throws a NullReferenceException when the underlying option set attribute has no value. Examples are `Status_Text`, `StatusReason_Text`, `ComponentState_Text` and `BindingType_Text`. This happens routinely for records retrieved with a partial column set, and for fields that are simply blank. Callers then have to guard every call themselves. These helpers should instead return null when the option set value is absent, and keep returning the formatted label when it is present. The behaviour should be the same across every proxy class that exposes such helpers.

Each `_Text` method in this class takes an `EnumAttributeMetadata` and passes it, along with `.Value` of the matching `_OptionSetValue` property, to `ExtensionMethods.GetOptionSetText`. In this file that means `AllowedCustomProcessingStepType_Text`, `BindingType_Text`, `ComponentState_Text`, `Status_Text` and `StatusReason_Text`. The methods dereference the property unconditionally. The `_OptionSetValue` properties are probably typed as the SDK's `OptionSetValue` class, which is a reference type. When the attribute is missing from the entity, or is explicitly null, that property is likely to be null, and the `.Value` access throws before the lookup is ever reached.

The fix I want is the smallest possible one: check the property for null first and return null in that case, otherwise do exactly what the method does today. I'm using a conditional expression rather than the `?.` operator. `?.Value` would yield a nullable int, and that would change the argument type passed to `GetOptionSetText`, which likely expects a plain int. It also might not compile on every language version these proxy files target. I'm also leaving `GetOptionSetText` itself alone. Making it accept a nullable value would move the problem rather than fix it at the call site, and it would touch every caller. Returning null rather than an empty string keeps "no value" distinguishable from a label that happens to be empty.

The same pattern appears in the sibling proxy classes. The fix has to be applied consistently there too, for `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `Deployment_Text`, `ExecutionMode_Text`, `ExecutionStage_Text`, `InvocationSource_Text` and `ContentDisposition_Text`. One of those files calls `GetOptionSetText` as an extension on `attributeMetadata` rather than as a static call, so the guard has to fit that form. Some files qualify the property with `this.` and some don't. I'll match the local style. Any template or generator that produces these classes still needs a look, so regenerated code keeps the guard.

One edge case remains out of scope. A null `attributeMetadata` with a present value would still go into `GetOptionSetText` exactly as before. Tests should cover three cases. An entity without the attribute set should make each `_Text` method return null instead of throwing. An entity with a known option value should return the same label as before. A value missing from the metadata should continue to behave however `GetOptionSetText` already handles it.